Several commands in the main window do nothing because they are never wired to handlers: toggling the sidebar, closing the current file, and toggling strong emphasis. On top of that, the Word export and import commands have their enabled check swapped. Export is always enabled, even when exporting can't work, while import is greyed out under that condition. Menu items and shortcuts should act and enable the way their names say.

Right now the window's constructor registers CommandBindings for ToggleLibraryCommand, DocxExportCommand, WordImportCommand, FormatStrongEmphasisCommand and many others. ToggleSidebarCommand, CloseFileCommand and ToggleStrongEmphasisCommand have no binding here, so WPF probably treats them as unhandled and disables whatever invokes them. The sidebar is the library panel, so I bind ToggleSidebarCommand to the existing ExecuteToggleLibrary. I bind ToggleStrongEmphasisCommand to ExecuteStrongEmphasis, the same handler FormatStrongEmphasisCommand uses. I don't add new handlers that would duplicate logic. CloseFileCommand needs an ExecuteCloseFile handler, and I still need to write it or confirm it exists, along with the command declarations themselves.

The CanExportWord predicate is attached to WordImportCommand, which looks like a copy mistake: the name says it guards export. I move it onto DocxExportCommand and leave import with no CanExecute, so it is always enabled. That is right if importing doesn't depend on whatever CanExportWord checks, but I should look at that method to be sure. Tests should check three things: DocxExportCommand's CanExecute follows CanExportWord, WordImportCommand's CanExecute stays true, and the toggle-sidebar, close-file and strong-emphasis commands reach their handlers.